The public field on CustomPreview that exposes the FastReport PreviewControl is misspelled as "previewcpntrol". Every caller that shows a report in a preview window has to type the typo: the merged-report previews, the direct and preview print paths in the views, and the report helpers in mycalcul. It is hard to find, looks like a mistake to anyone reading the code, and invites new call sites to guess the correct spelling and fail to compile. The field should be spelled "previewcontrol", and every use should follow. Previews and printing must behave exactly as they do now.

CustomPreview is a small WinForms Form that builds a PreviewControl in its constructor. It sets Dock to DockStyle.Fill and adds the control to Controls. It exposes the control through a public field, previewcpntrol, and its doc comment repeats the misspelling. In this file, every method that builds a merged report creates a CustomPreview and assigns previewWindow.previewcpntrol to MergedReport.Preview. It then calls MergedReport.ShowPrepared() and opens the window with ShowDialog(). The same three steps appear in each typed overload: cblt, cbl, favoir, ffacture, fbr, fbl, cfacture and the earlier ones. Nothing is broken at runtime. The issue is only that the name is wrong and every caller has to repeat it.

The fix is a straight rename of the field to previewcontrol. I considered keeping the old field and adding a correctly spelled property that forwards to it. That would leave two names for one thing and keep the typo alive for new code, and I see no sign of any outside consumer that needs the old name. I also considered turning the field into a property while I'm here. That is a separate design question, and changing a field to a property alters the member's kind, so I'm keeping this a pure rename. Ordering also matters: Preview must be assigned before ShowPrepared so the pages land in CustomPreview, as the comment in the first method notes. A rename leaves that ordering untouched.

Because the field is public, every reference has to change at once or the build breaks. In CustomPreview itself, that covers the declaration, the constructor's assignment, the Dock setting, the Controls.Add call and the XML doc comment. In this file, it covers all nine preview blocks. In the view that prints a composite report, compReport.Preview is set from custPreview before the isdirect branch. In mycalcul, there are four sites: two assign MyReport1.Preview and two assign reportxtra.Preview before Show(). I still want a project-wide search for "previewcpntrol" to catch anything else, including any designer or resource references. A grep result of zero is the real completion check.

There are few edge cases. The rename does not touch the try/catch in the CustomPreview constructor, and it does not change how a null preview is handled. If construction failed before the field was set, callers would get null either way, so behaviour is the same under either name. The direct-print paths also assign Preview before deciding whether to print directly. They keep doing that, so the fallback to the ticket printer when the printer name is empty is not affected.

There is little to pin down with tests beyond compilation. Still, a useful check is that a newly constructed CustomPreview has a non-null previewcontrol and that the control is in its Controls collection. A smoke test that prepares a small report, assigns it to previewcontrol and calls ShowPrepared without error would confirm the wiring every caller relies on. I'd run it without the modal ShowDialog call.